The capture settings code still uses the old recording-quality names, which no longer match the renamed LORRETOR quality types. It must use the current names so it builds, the DVD-quality check works, and "automatic" quality is saved under the right key.

The capture settings controller reads the QUALITY entry with GetSettings. It treats capture as DVD-bound when the key equals RecordingQuality.StandardDVD or RecordingQuality.HighDefDVD as a string. When a format offers no qualities, it writes Typedefs.PMCRecordingQuality.Automatic as the stored property. The recording facade now uses LORRETORRecordingQuality, and its fallback is Auto, so these members probably no longer exist under their old names. I am swapping in RecordingQuality.DVD_LONG and RecordingQuality.DVD for the two DVD cases, and Typedefs.LORRETORRecordingQuality.Auto for the empty list. The check is a plain OR, so the order of the two names does not matter.

Because keys are compared and stored as ToString output, a stored value like "Automatic" or "StandardDVD" will no longer match. Whether the settings store needs a migration still needs a look. A test should check that the DVD check is true for "DVD" and "DVD_LONG", false for another quality, and that an empty qualities list stores "Auto".